On the admin page that lists a survey question's answer options, two things go wrong. Option names and the question title are inserted into the page as raw markup, so text containing characters such as <, > or & breaks the table layout or shows up wrong. Also, after an option is deleted, the page comes back without knowing which question it belongs to, so the admin loses the option list they were working on. Both should behave correctly.

The page builds its HTML by string concatenation into builderBottom and builderTop and then assigns the result to Literal1.Text. Each option's vo.name goes straight into a table cell, and votet1.Title goes straight into the h2 heading. Literal output is not escaped, so an option or title with angle brackets or ampersands is read as markup instead of text. I will pass both values through HttpUtility.HtmlEncode at the point of concatenation. Encoding inside the markup builder keeps stored data unchanged and fixes display wherever this page renders it. Switching to a server control that escapes on its own would mean restructuring the whole table. vo.id is numeric, so it needs no encoding.

The delete link only carries del=vo.id. The show/hide links pass the question id back through Request.QueryString["id"], and the edit link passes Id, so every other action keeps its context except delete. When the page reloads after a delete, there is probably no id in the query string, and the list and header queries that depend on id have nothing to filter by. I will append &id= plus Id to the delete URL, the same way the edit link uses Id.

I still need to check how the del parameter is handled on load, and whether it redirects or just reuses the current query string, so the added id survives the delete. A manual test should cover two cases: an option named with "<b>&" shows up literally in the table, and deleting an option returns to the same question's option list with its title in the heading.